The header-reading loop carries its own logic to finish a 7-byte header that arrives in pieces, and its comment describes that logic. The stream's read already waits for the full header, so this is redundant. Reading the header should be one plain read, and a short header should still count as end of stream.

Each pass of the loop allocates a 7-byte headerbuffer and calls this.dataStream.Read(headerbuffer). A for loop then keeps calling the three-argument Read to fill the rest, stopping when a read returns 0 or the buffer is full. After that, a count below headerbuffer.Length is treated as the end of the stream. I believe the single-argument Read on dataStream already blocks until all requested bytes arrive and returns fewer only when the stream ends. I still need to confirm that in its implementation. If it holds, the top-up loop only runs after the stream has ended, and then it just makes one more read call on an exhausted stream.

I will drop the loop and rely on that one call, keeping the existing short-header check. I will rewrite the comment to state the contract: Read fills all 7 bytes or returns short only at end of stream, and a short header is never parsed. I prefer this to keeping a defensive loop, because a duplicate completion path hides what the stream actually guarantees. Tests should cover three cases. A header delivered in several fragments must parse correctly. A stream that ends partway through a header must end the loop without parsing. A stream that ends exactly on a boundary must exit cleanly.